The test project can start the game on a chosen screen and step frames, but it has no way to act as a player. The menu flow (splash and intro, the main menu and the screens it opens, exit confirmation) therefore goes unchecked. Tests need to press pad-one buttons or keyboard keys and pick main-menu entries, so that this flow can be covered.

The fixture today can reset the screen stack, run frames and return the top screen of a given type, but every frame polls the real devices, so a test can never produce a button press. I want one helper that builds a fresh InputState. It sets the current gamepad state for index 0 to the requested buttons and the current keyboard state to the requested keys. The previous states stay at their defaults, so any new-press check should see the input as fresh. Each test call then gives exactly one press and no held input. I hand the state to the last screen that is TransitionOn or Active, which is probably how ScreenManager routes input to the top screen itself, and then I run one frame so the screen can react.

For menus, I set selectedEntry directly and press A. Stepping the cursor with down presses would tie each test to wrap-around behaviour and entry order. The state has to be built for each call, because a reused one would turn later presses into held buttons. The new menu tests then cover the splash-to-intro flow, where A signs in and opens the menu, Exit cancelling on B and quitting on A, and paging through How To Play back to the menu.